Thumbnail storing writes the JPEG straight to its final path. A reader that checks Exists or calls Load while another thread is still writing can find a half-written file and get a broken or failed image. Stored thumbnails should only ever be visible whole, or not at all.

Right now Store creates the thumbnail's folder if needed, opens File.Create(thumbPath) and saves the image as JPEG into that stream. While the save runs, the file already exists under its real name, so a concurrent Exists check or Load can pick up a truncated JPEG. Locking every reader would work, but it ties Store to the callers. The simpler route is to write to a temporary name in the same folder, thumbPath plus a Guid and ".tmp", and then move it into place. Keeping it in the same folder means the move is a rename on one volume and does not copy the data.

File.Move throws if the target exists, so I delete thumbPath first. That leaves a brief window where there is no file, which is fine: a reader then sees a missing thumbnail, not a partial one. Two writers racing on the same path could still collide on the move; I should probably look at whether that happens. A test should store large thumbnails on one thread while another thread keeps loading them, and assert that each load is either null or has the full width.